Several component view models misbehave. Configuration values such as measured and engineering calibration points fail to load when they contain decimals. Components without a parent or address throw null references. A zero animation interval crashes. Animation timers keep running after disposal. Script components report the wrong number of values, and the last value of a multi-value component can never be read. A minimum above the maximum silently resets to 0. I want these components to load decimal calibration values, tolerate missing parents and addresses, and return the correct value counts. The same fixes should apply to every component class that shares this logic.

In the component view model, the property parser reads measuredvalue1/2 and engineeringvalue1/2 with int.Parse. Any calibration point written as "12.5" therefore throws, and the linear scaling cannot be expressed with fractional points. I will parse these with double.Parse and CultureInfo.InvariantCulture, so a dot is always the decimal separator no matter what the machine's locale is. Several other component classes carry the same parser, and they need the identical change so they do not drift apart.

Value counting is inverted. GetValueCnt returns 1 for "YPScript" and ValueCnt for everything else, but script components are the ones that actually carry several values. I will swap the branches. GetValue(nr) is 1-based and indexes Values[nr - 1], yet it guards with GetValueCnt() > nr, so the highest valid index falls through to Value. Changing the guard to >= makes nr equal to the count reachable. A test should cover a script component with ValueCnt of 3: GetValue(3) must return Values[2], GetValue(4) and GetValue(0) must fall back to Value, and a non-script component must report a count of 1.

Null handling. GetPropertyValue(component, property) delegates to ParentComponent without a check. For a root component asked about a name it does not own, that throws instead of yielding null. I will use the null-conditional call so the lookup simply returns null at the top of the tree. The script exception handler has the same problem: it builds ServiceScriptExceptionEvent from ParentComponent.Name. A script failing in a root component would raise a second exception inside the catch and lose the original report. SetComponentAddress calls Address.Equals without checking for a missing address. I will invalidate ValueKnown whenever HasAddress is false or the address differs, which also treats a newly assigned address as a change.

Timers. System.Timers.Timer rejects a non-positive Interval. I will only assign Interval when it is greater than 0 and otherwise keep the timer's default. Dispose currently only unregisters from the messenger and leaves the timer alive, so Elapsed can still fire on a dead view model. Disposing AnimateTimer there fixes that, and the class with an empty Dispose body gets the same call.

Smaller points. The Min setter coerces a value above Max to 0. That hides configuration order issues, for example Min being set before Max during loading, so I will store the value as given and still raise LevelHeight. In the set-value path I will copy YPValue into a local, set it and return the local. If YPValue is a property that builds a fresh object or a struct on each access, that ensures the value that was set is the one returned; I should check how YPValue is declared. The fixed-point formatter's fractional part will be computed from Math.Abs(value) minus the scaled integer part instead of from the scaled working copy. A test should pin the exact output string for positive, negative and zero inputs with a nonzero number of decimals, so the digits are known exactly.

Tests should also check that "0.5" parses under a comma-decimal culture, that a root component returns null for an unknown component, that setting an address on a component without one clears ValueKnown, and that disposing a component with a running animation stops further ticks.